Two related bugs in the shooting range. When a freeze is hit repeatedly, extra unfreeze timers get queued, so the character can unfreeze early or more than once. A projectile-style shot fired with no enemy in sight throws a null reference. Freeze should end once, and an enemy-less projectile shot should do nothing.

In the freeze branch, the code calls Invoke("DeactivateFreeze", 5f) every time that path runs. That path is probably reached on several frames or hits during one freeze, so several DeactivateFreeze calls end up queued. Each one fires on its own schedule and ends the freeze at an odd time. I'll guard the call with IsInvoking so a new timer is scheduled only when none is pending. I'm not using CancelInvoke followed by a fresh Invoke, because that would keep pushing the end of the freeze back. The guard is the same fix being applied to NotificationScroll's blink and ChangePlayerToEnemy's conversion.

In the Projectile case, the code reads enemyInSight.transform, which throws when there is no target. When enemyInSight is null I'll destroy the just-spawned Bullet and break, so no arc-less bullet is left lying around. Tests should check two things. Repeated freeze triggers should produce one unfreeze about 5 seconds after the first trigger. A projectile shot with no enemy should leave no bullet and raise no error.